The admin pages for editing users no longer build against the current business objects library. Names they use were renamed or merged there. The authentication result for a bad password, the audit-log action categories and the page permission types all changed. References to the `User` business class from inside page code are also no longer resolved correctly. The user-edit page, along with the group and user creation pages, needs to compile again and keep its behaviour. A wrong password on self-edit must still show the invalid-password message. Admin changes must still be written to the audit log under the new user-administration category.

The user-edit page does a few things. In OnLoad it sets its username and email validators from static members on `User`. When an administrator edits their own account and enters a new password, it checks a verify password. It calls `User.SplitDomainUserName` and then `User.Authenticate`, or it takes `AuthenticationResult.FailedLogin` straight away if the verify box is empty. A switch on the result then picks the error message. Throughout the save path and the MFA reset handler it writes audit entries with `LogEntry.WriteUserAdminEvent`, tagged `LogEntry.ActionType.UserEdit`. These cover permission grants and revocations, enable and disable, password reset and MFA reset.

The build break has two causes. First, the bare name `User` inside a page class probably binds to the page's own `User` principal property before the business type. That makes the static calls invalid, or at best ambiguous. Second, the business layer has renamed members the page depends on. `AuthenticationResult.FailedLogin` is now `Failure`. The separate log action types (`UserEdit`, `Create`, `AdministrationTasks`) are folded into a single `UserAdministration` category.

For the name clash I'll write `BusinessObjects.User` at each call site. The page sits in `Dravobex.ContentCentral.WebUI.Admin`, so that partial name should resolve through the enclosing `Dravobex.ContentCentral` namespace. A `using` alias would also work, but then each page would carry its own alias name. The sibling pages need the same fix, and the explicit qualifier reads the same everywhere and leaves no doubt at the call site. I'm not renaming the page property or the business class, because both are used far beyond these pages.

The authentication change has one trap. The empty-verify-password branch assigns the failure value itself, and the switch has a case for that same value that shows `SR_InvalidPassword`. Both places have to move to `Failure` together. If only one moved, the page would still not build, because `FailedLogin` no longer exists. The `AccountDisabled` and `PasswordExpired` cases and the `Success` comparison keep their names and need no change. For logging, every `UserEdit` call on this page becomes `UserAdministration`. That includes both permission-description writes, the disabled-state comparisons in both save paths, the password reset, and the MFA reset. The message strings stay exactly as they are.

Other files need the same treatment. The group edit and create pages and the user creation pages qualify `User` the same way. Their `Create` and `AdministrationTasks` log calls also go to `UserAdministration`. Their `PagePermissionType` moves to the new `Groups` or `Users` values, and the classic add-user page uses the renamed user-model member. Anything that reads the audit log back, such as reports or filters keyed on the old action types, probably needs a look. It would now see one category where there used to be several. I'll also check whether any other callers still reference `FailedLogin`.

A test should pin a few things down. The self-edit path with an empty verify password should produce the invalid-password message and should not save the new password. A wrong verify password should do the same through `Authenticate`. Toggling the disabled flag, resetting a password, resetting MFA, and granting or revoking a permission should each write one audit entry tagged `UserAdministration`, with the same message text as before. The validators should still pick up the username and email patterns and the allowed-text message from the business class.